The accounting app still builds against the old Microsoft.Windows.Controls.Ribbon library, and several files import namespaces that are unused or no longer resolve. The app should use the ribbon that ships with the framework, so it builds cleanly without those extra references.

This file imports Microsoft.Windows.Controls.Ribbon along with PixelLab.Common, QuickZip.IO and DRADATIX._2010.Reference.Library. It also pulls in a set of Xceed.Wpf.DataGrid sub-namespaces: Converters, Export, Stats, ThemeNames and Themes. The MainWindow partials derive from Microsoft.Windows.Controls.Ribbon.RibbonWindow. I want all of them on the framework System.Windows.Controls.Ribbon instead, and I'm making the switch at the using level so the unqualified ribbon type names keep resolving.

I'm also dropping the imports that are probably unused, keeping Xceed.Wpf.DataGrid, Settings and Views. Whether the rest can go still needs a build to confirm. If an extension method or type from a dropped namespace is actually used, the compiler will say so. The same switch applies in the other files, including MainWindow's base-class declarations and the XAML root elements, which still need a look. The real test is a clean build, followed by opening the main window to check that the ribbon and RibbonWindow chrome still render.